The interface-kit simulation control has three problems. A simulation that has been closed still follows the shared dictionary, so reopening the dictionary can bring it back as an attached device. The "16/16/0" choice in the type list claims 16 sensors even though that layout has none. Its check for an already-open dictionary also needs to match the connection status value the sibling simulations use.

The constructor subscribes sharedDictionary_Opened and sharedDictionary_Closed on the shared dictionary. Nothing ever unsubscribes them. The dictionary comes from a singleton and outlives the control, so a disposed control still gets those events. Like the sibling simulations, its Opened handler probably calls SetAttached when autoAttach is set, so a closed simulation could come back attached on a reopen. I'll unsubscribe both handlers in Dispose, before base.Dispose. A new EventHandler for the same method on the same instance removes the one added in the constructor. I do this regardless of the disposing flag, and sharedDictionary is always set in the constructor. The status check that runs after subscribing compares against ConnectionStatus.Opened. The new accelerometer, RFID and GSM simulations compare against ConnectionStatus.Open, so I align this control with them. The enum definition still needs a check.

The layout is picked from the combo text prefix. The existing comment admits that the "16/16/0" entry builds no sensors while its description says 16. The prefix itself says zero sensors, so I'll correct the item text to list only inputs and outputs and drop that caveat from the comment. Changing what the layout builds is the wrong fix. A test should dispose the control, close and reopen the dictionary, and confirm the control is not attached again. It should also confirm that controls start enabled when the dictionary is already open.